The storage interface used by preset management has no way to read the amplifier's preset slot names or the currently recalled slot. It also cannot store the amplifier's state into a named slot, set a slot's colour, or toggle speaker tuning protection. Callers need these to manage presets through the interface instead of through the concrete class.

The interface currently exposes preset queries such as PresetIsLocked(ushort) and the send hooks PMPresets_PreSendPreset. Nothing in it lets a consumer list slot names, know which slot is recalled, or write a slot. Code that needs those operations therefore probably has to reach past the interface to the implementing class. I am adding GetPresetNames, a read-only CurrentPresetNumber, StorePreset(int, string), UpdateColorFromPM(ushort, byte) and a read/write SpeakerTuningProtectionEnabled. I keep the parameter types the implementation probably already uses, even though StorePreset takes int while the other members take ushort. Normalising that would ripple into callers.

Every implementer of this interface has to gain these members, including any test fakes. I need to check whether the implementation already has matching public members or needs new ones. Callers that currently cast to the concrete type can switch to the interface. A test should confirm that storing a preset under a name makes that name appear in GetPresetNames at the matching slot. It should also check that the colour update and the protection flag round-trip.